The society record carries a SocietaControlloSoci value, but it never reaches the database. It is not read when records are loaded, and it is not written when a record is updated or created, so the flag is silently lost. The value should be read and stored through the same persistence path as the other society fields, so that a flag set on a record is still there after it is saved and reloaded.

The class drives persistence from three static arrays of PropertyColumnMapping. DefaultMappings drives reads, SetMappings drives updates and InsertMappings drives inserts. Each entry pairs a property name, taken via nameof, with a column name, a CLR type and a boolean. For the nullable-looking fields that boolean is true; for Id it is false. SocietaControlloSoci has no entry in any of the three arrays, so the mapper never touches that column. The property is probably already declared on the class, since nameof needs it to compile, but I still need to confirm that and check it is an int-compatible type.

The doc comments on these arrays insist they stay in agreement: SetMappings must match DefaultMappings "or reads and writes will disagree on a column". So I add the entry to all three, not just the read list. Adding it only to DefaultMappings would load the value but never persist changes. I map it with column "SocietaControlloSoci", typeof(int) and true, matching the sibling SocietaDatiSbloccati. SetMappings still leaves out Id, which stays non-updatable. I place the new entry first in each array. If anything binds positionally rather than by name, that order matters, so I want to check that the mapper binds by column name.

The database table needs the SocietaControlloSoci column, which presumably exists. A test should save a record with the flag set, reload it and assert the value survives. It should cover both insert and update, plus a record where the column is null.